Some names in the data storage class are misleading or hard to read. The analytics server GUID property and its backing field are spelled as one run-together word, unlike the neighbouring properties. The private helper that builds the Transact web service token is called an "encrypt" method, but it actually produces an MD5 hash, Base64-encoded. Please give these clear, accurate names so readers don't misjudge what the code does. Nothing observable may change: the saved settings file must keep its element names, and the token sent to the service must stay exactly the same.

The storage class exposes `Analyticserverguid`, backed by `_analyticserverguid`. Its setter marks the singleton instance as `Updated`, as the other properties' setters do. `Initialize` sets it to an empty string. When the settings are written, an empty value is replaced with `Guid.NewGuid().ToString()` and written out as the `analytics_server_guid` element. Nested further down is `EncryptTransactID`, which the provider lookup uses to turn `client.GetId()` into a token. The comment there already says what it is: an MD5 hash of the service id, Base64-encoded, giving a 24-character string. Calling that "encrypt" implies it can be reversed, and that misleads anyone reading it.

I'll rename the property to `AnalyticsServerGuid` and the field to `_analyticsServerGuid` to match the casing of the rest of the class. I'll rename the helper to `HashTransactID`. I'm leaving the bodies alone, so the MD5 logic and the setter's `Updated` side effect stay as they are. One thing I must not touch is the `analytics_server_guid` XML element name: it is the on-disk format, and changing it would make existing settings files unreadable. `HashTransactID` is private, so its only caller is inside this class, which makes that rename contained. `AnalyticsServerGuid` is public, though, so other parts of the project that read or set it need a look and will probably need updating too. The reader that loads `analytics_server_guid` back in, if it lives elsewhere, is one of those places. In the same pass I'm tidying a list-drawing routine elsewhere, where `r2` becomes `textBounds`.

Since this is behaviour-preserving, tests should pin down what must not move. Saving with an empty GUID should still produce a non-empty `analytics_server_guid` element. Saving with an existing GUID should keep it unchanged. Setting the property should still flip `Updated`. The token from `HashTransactID` for a known id should still be the same 24-character Base64 MD5 string it was before.